The 翼支付(二) base settings panel, UBase2Set, is a near copy of the 翼支付 and 零钱宝 base settings panels, and probably of other settings panels too. Each one builds the same property grid and 保存 button, loads its record through its helper, and saves it back in the same way. Only the settings type and the two helper calls differ. Every fix has to be made in each copy. Also, an exception thrown while saving is not caught and reported the way a load failure is. The panels should share one load, show and save behaviour, with the same look and messages.

Today UBase2Set is a UserControl that lays out its own PropertyGrid and 保存 button in InitializeComponent: grid at 30,20 sized 600×420, button at 30,455, control 750×533. Its constructor calls Best2PayHelper._Best2PayHelper.GetDatabaseSettingInfo and shows the message if the load fails. A load exception is reported with the "初始化数据库配置信息失败" text. On click, the handler casts SelectedObject to Best2PaySettingInfo, returns if it is null, and calls SaveSetting. On success it sets the form's DialogResult to OK. It always shows the helper's message. Nothing catches an exception from SaveSetting. The BestPay and LQB UBaseSet classes contain the same code with different types and calls.

I am moving the flow into a generic base. Loading, the null check, saving, setting DialogResult and the message boxes go in a settings-panel class. A grid subclass builds the same controls with the same positions and sizes and takes the control name. UBase2Set then only passes "UBase2Set" and two lambdas wrapping the helper calls. Lambdas fit here because the helpers use out and ref parameters, so method-group conversion to Func is not possible, but custom delegate types accept them. I prefer a base class over a shared static helper because other panels lay out different controls. They can override the show and read steps while keeping the save logic.

Saving now runs inside try/catch, so an exception shows "保存数据库配置信息失败" instead of escaping the click handler. Success still sets DialogResult to OK and then shows the message. Loading happens in the grid constructor after pg_setting is assigned, so calling the show step there is fine. A subclass that adds its own fields would need care, though. A test should pin down several things. The panel keeps the Name "UBase2Set" and size 750×533. A failed load leaves the grid empty. A null selection does not save. A failed save leaves DialogResult unset. A thrown save error is reported rather than crashing.